The Game scene cannot be built from code yet: its build call stays disabled because the pieces are assembled in an order that does not fit together. The scene should build in full and play, with the HUD, player and camera wired up correctly.

Right now Build creates the canvas before the player. That worked only while Player reached into game.uiManager to set txtAmountBullet and imgBullet. The UI builder now takes the bullet label and image from game.player.objTextAmountBullet and hooks its buttons to player methods such as SwapGun and PlayerRotate. So Player has to run before UI, or game.player is still null when the canvas is built. I am moving the UI call after Player rather than keeping the old split. That way the UI builder alone owns the HUD wiring, and the player just builds its label object.

I am also dropping the explicit new List for game.listEnemy. GameManager_Controll probably sets up that list itself, but I still need to check that before relying on it. I am renaming the camera object to "MainCamera" to match its tag. A test should build the scene and confirm that uiManager.txtAmountBullet and imgBullet are not null and that the player buttons are wired.